Every test that prints to the PDF printer carries its own copy of the same steps: note the existing cups-pdf files, print, poll with Ghostscript until some expected text appears, then maybe clean up. The copies have drifted. Some keep only the last new PDF's text, and some leave their PDFs behind. I want one shared way to do this so every print test reads all new output and cleans up the same way.

In this file the outline-print test builds the list of cups-pdf folders (HOME/PDF and /var/spool/cups-pdf/ANONYMOUS) and snapshots the PDFs in them. It then clicks File > Print... and polls up to 120 times, 500 ms apart, until "Deep and wide" shows up. It deletes the new PDFs afterwards and keeps a private TextOf that runs gs with the txtwrite device. The problem is that the inner foreach overwrites printed with each new PDF's text, so if a job spans several files, only the last one counts. Four other test classes have near-identical code and their own TextOf copies. The grid test already concatenates, and the web-control test never deletes its PDFs. I am moving all of it into one Printed(Action print, string last) helper on the shared Suite class. It concatenates the text of every new PDF and always deletes them. Passing the print step as an Action keeps the before-snapshot tight around the print, so it does not catch files written before the print starts.

Here the whole block becomes a single Printed call that wraps Assert.Empty(Menu(f, "File", "Print...")), waits for "Deep and wide", and drops the local TextOf. I still need to confirm that an unqualified Printed resolves in this class, and that imports like System.Diagnostics or System.Threading do not go unused here. The test should still check for both "1.1. Roots" + tag and "Deep and wide" in the text it gets back.